Several equation checks in the IS 800 and NZS 3404 connection design code log their equations at Normal priority, while other checks log theirs at Medium. These belong with the other Medium-priority equations, so reports should list and filter them at Medium, the same in every design code.

Right now this IS 800 equation, which computes a moment from P_momentAngle, g_lastBolts and t_a, calls AddEquationToLog with priority EQuationPriority.Normal in both its if and else branches. The branches differ only in which form of the equation they log. The NZS equations for SCNZ X.D.10, X.D.4, AISC J3.7, Eq. 17-8 and 17-10, ACI 318-08 D.5.2.4 and D-18, and ASI DG24 4.11.5 do the same thing. They pass Normal in both branches. These are the equations that should sit at Medium.

The fix is narrow. I switch the priority argument to EQuationPriority.Medium at every call site and leave the arguments, decimals and references alone. I could instead remap Normal globally in the enum or in the logger, but that would also move every other Normal equation, so editing each site is the safer choice. Both branches have to change together, or the level would depend on which branch runs. Further files need the same edit, so I should search for remaining Normal uses in these equation families. A test should log each equation down both branches and assert that it is recorded at Medium.